The loop in Achievements that sorts entries into in-progress and complete uses the opaque names `i` and `o` for the achievement and its count. That makes the classification logic hard to read next to its comment. Clearer names are wanted, with behaviour unchanged.

The loop walks `achievements.Values`. For each Cheevo it reads `GameManager.achievements[index]`. A value of -1 means the entry is redeemed, so it goes into neither collection. A count below `requirement` puts the entry in `inProgressAchievements`. A count at or above the requirement enqueues it in `completeAchievements`. With `i` as the Cheevo and `o` as the count, `i` reads like an integer index and `o` says nothing at all. I'll rename them `ach` and `count` so the comparisons read the way the comment describes them. Nearby code has the same kind of unclear names, and those are being renamed too.

This is a rename only. I am keeping the empty -1 branch and the redundant `>=` check as they are, so the logic stays identical. A test should pin the boundaries. A count of -1 lands in neither list. A count of requirement minus one is in progress. A count exactly equal to the requirement is complete. The comment's example of 30 and 55 against a requirement of 50 should also still hold.